The collection-mode step of harvest setup always builds its CollectionModeSelector screen and its view model with `new`. The composition root therefore cannot supply them, and tests cannot replace them. Views and view models should come through the application's view factory and view-model locator when those are available. A parameterless path must still work, so existing callers keep functioning. An unused TrialSetup views import can also be dropped.

Right now BuildView in CollectionModeSetupViewProvider creates a CollectionModeSelector and a CollectionModeSelectorViewModel directly, wires the view model into DataContext, and returns the view. The field is typed as the concrete control. Other setup items, such as the setting panel items, already go through IViewFactory.GetView<T>. CollectionModeSelector now implements IView, so I can type the field as IView and ask the factory for the view. The view model should come from IViewModelLocator.GetFromKernel with MelbevoViewContext.HarvestSetup. That way whatever the kernel binds for the harvest setup context is the instance the view receives.

I'm adding a constructor that takes both dependencies and throws ArgumentNullException for either one. I'm keeping the parameterless constructor because some callers probably still construct the provider directly. In that case the fields stay null and BuildView falls back to `new`. That fallback is why each creation is guarded on null rather than assuming injection. Since DataContext is part of IView, assigning it through the interface still works. Returning the IView as object is also fine for the base class. I still need to check who constructs this provider and whether the kernel registers CollectionModeSelectorViewModel for the HarvestSetup context. Tests should cover four things: with injected fakes, BuildView returns the factory's view and its DataContext is the locator's view model. Each null argument throws. The parameterless constructor still yields a CollectionModeSelector bound to a fresh view model.